When a reader opens one book and then quickly opens another while the first is still loading, the book-loaded notification can report the wrong book. It can also fire more than once. When a file fails to load, the notification can still report an old or half-loaded book. The reader should always be told about the book asked for last, exactly once, and should be told of no book when loading fails.

Today LoadBook sets FileName and starts the background worker only if it is idle. A call made while busy just overwrites FileName. The worker's DoWork reads FileName whenever it happens to run, so it may load either name. BookLoadCompleted then raises BookLoadingCompleted with whatever FileSource holds. That is the first book if the worker had already finished it but the completion had not yet reached the UI thread. It can also be a stale value after an error. Because of that race, the second request can be lost, or the first book can be reported as though it were the second.

I want to record the name the worker was started for, so DoWork loads a fixed name and not a shared one. On completion, if FileName has changed since the load started, I skip the report and call LoadBook again with the latest name, so only the newest book is announced. I could cancel the worker or report both loads, but subscribers only care about the current book, and cancellation would not stop a load that is already done. When e.Error is set, I report null instead of FileSource, and I update the doc comments to match.

The test starts the fb2 load and waits until FileSource is set, which means the load is done but not yet reported. It then requests the epub and asserts that a single report arrives, for the epub. Last, it writes a corrupt zip and asserts that its report is null.